The variable names in the game-over score display and the random loading-tip picker are misleading, and they make the code hard to follow. In the tip picker, the variable called "title" holds the tip body and "tempMessage" holds the prefix, which reads backwards. The score string is named "sco" and is redundantly converted to a string again. I want these spots to read clearly, with names that say what they hold. Behaviour, shown text and localisation must stay exactly the same.

In the score display, GameManager.score is concatenated with string.Empty into a local named sco. That value is then assigned to scoreShow, lightScore and lightScoreBg, each through a needless ToString() on something that is already a string. In the tip method, a float roll above 0.5 sets showCurrent. That flag chooses between _tips with the "小提示：" prefix and _funMsg with the "你知道吗？" prefix. The chosen entry is stored in title and the prefix in tempMessage, and the two are localised separately and joined with the prefix first.

Nothing is broken. The problem is readability: title/tempMessage suggests the opposite of what each variable holds, and showCurrent says nothing about what "current" means. I'll rename to scoreText, showTip, prefix and message, and drop the redundant ToString() calls. I'm keeping the structure as it is. I won't fold the ternary, reorder the branches or merge the two LocalizationString calls into a single format string. Separate localisation is the intended behaviour, as the existing comment says, and the translation keys must stay exactly "小提示：", "你知道吗？" and the raw array entries.

All of these are locals, so no other code depends on the names. Edge cases stay as they are: the Random.Range(0, length) bounds are untouched, and the join order is still prefix then message. A test, or a quick manual check, should confirm that the score labels show the same number and the tip text still begins with the localised prefix followed by the localised entry.